Looking up a default record for a table type can fail when the matching table has no "<tableType>_Default" column. The existence check still passes, and the dynamic select then errors on the missing column. The lookup should skip the select cleanly whenever that column is absent.

The generated T-SQL first sets @id and @name from sysobjects for a table named like tableType_%. It then runs "select @id = id from syscolumns where id = @id and name = '<tableType>_Default'". In T-SQL, a variable-assigning select that matches no rows leaves the variable untouched. So when the column doesn't exist, @id keeps the table's id, "@name is not null and @id is not null" holds, and the exec runs a query filtering on a column that isn't there. The existing comment even says so.

I'll wrap it as a scalar subquery, "select @id = (select id from syscolumns where ...)". An empty subquery yields NULL, so @id becomes null and the guard short-circuits. I prefer this over adding an existence check, because it keeps the structure intact and only needs the comment updated. If the table itself isn't found, @name is probably still null from its declaration, so the existing check covers that. A test should pin down a table type whose table lacks the _Default column: no error, no row returned.